Several of the property-copying and comparison helpers in Cherry.Extension name the property found on the target type `clonedProp`, even though nothing is cloned; it is simply the same-named property on the target. One block also uses the cryptic `pVal` and `v` for the two values. `HashKey` calls the type name `keySuffix`, though it is the first part of the key. These names mislead readers about what the code does. Please rename these locals so they describe their roles, without changing any behaviour.

The helpers in this region walk the source object's properties and look up the property of the same name on the target type `t`. In the value-type branch near the top, in the copy loop that skips `IgnorePropertyPattern` matches and sets `hasUpdate`, and in the comparison loop that returns false on the first mismatch, that looked-up property is called `clonedProp`. No clone happens anywhere. It is the target's property, read with `GetValue(target)` and written with `SetValue(target, …)`. The first block is worse, because it holds the two values in `pVal` and `v`. The other two blocks already use `targetValue` and `sourceValue`.

I'll rename `clonedProp` to `targetProp` in all three places. In the first block, `pVal` becomes `targetValue` and `v` becomes `sourceValue`, so all three read the same way. In `HashKey`, `keySuffix` holds `type.Name`, but the return value puts it first, before `idValue` and `objectNumber`. "Suffix" is simply wrong there, so it becomes `typeName`. I'm choosing names that match the parameters `target` and `source`, because that is the vocabulary the methods already use. I'm not extracting a shared helper out of the three loops. They differ in intent: one copies and tracks `hasUpdate`, one checks equality, and the first uses the two-argument `GetValue(…, null)` form. Merging them would be a behavioural refactor, not a naming fix.

I have to keep every expression the same apart from the identifier. That means the `object.Equals` comparisons, the `IsValueType()` guard, the null checks on the looked-up property, and the placement of `hasUpdate = true`, which sits outside the null check in the copy loop. None of these renamed names are visible outside their methods, so no callers elsewhere should need edits. I'll still build to confirm every occurrence inside each scope was caught.

Because nothing should change in behaviour, the existing tests are the real check. One test should pin the copy: a source and target of the same type where one value-type property differs should report an update and leave the target equal to the source. Another should confirm the equality helper returns false on a differing property and true otherwise. `HashKey` output should still start with the type name, then the Id, then the object number, separated by hyphens.